The "No more moves!" test in PlayJobsTests is brittle. It forces the deck to its last visible card by setting a front-end field, and it leaves the Diamonds Q on the board. The test should reach the stuck state by actually playing the deck to its end, so it checks real game behaviour.

Right now the test sets FrontEnd.comp.numcardsvisibleindeck to 1 and keeps only card 49, the Diamonds Q, on the board. Then it touches the deck once and waits 2 seconds before checking for "No more moves!" and "Give up". Poking an internal counter skips the normal deck-turning path. The screen may never show the stuck prompt if the forced state doesn't match what the game expects. It also ties the test to one specific internal field.

Instead I'll keep only card 32, the Diamonds 4, which the deck should never let me play off once it is turned to its end (a Jack). Then I'll touch the deck repeatedly with a short wait until Grid.comp.showingfivemore becomes true. I cap the loop at 60 tries so a regression can't hang the run. A final one-second wait lets the prompt settle before the screen assertions, which stay unchanged. The test should still confirm that both the "No more moves!" text and the "Give up" text appear.